The audio event classes for game elements, the diary, the menu and SFX only skip a sound when a clip array is null. An array that exists but holds no clips, which is easy to leave behind in the inspector, still goes on to pick a random clip. That probably fails instead of staying quiet. An empty array should behave exactly like a null one: no sound plays, nothing fails, and any other work the method does, such as the diary's snapshot change, still happens. The comments that describe this rule should say the same.

In AudioGEEvents, each Play method (PlayOpenGenDoor, PlayCloseGenDoor, PlayOpenEntryDoor, PlayCloseEntryDoor, PlayInteraction, PlayLetter) checks only that its clip array is not null. It then passes RandomClip of that array to AS_GE.PlayOneShot with its volume. An array that is assigned but has zero elements gets past that check. RandomClip probably picks an index in the range zero to the length, so with nothing to pick it either throws or hands back nothing useful. I should check RandomClip itself to be sure. Either way the caller ends up failing or making a pointless call, when the intent is plainly "no clips, no sound".

I could teach RandomClip to return null for an empty array. But then PlayOneShot would still be called with a null clip, and Unity probably complains about that. The guard would also sit apart from the null check it belongs with. Extending the existing condition at each call site to require a length above zero keeps the rule in one visible place per method and matches the present pattern. The cost is repetitive edits, and the same change has to go through AudioDiaryEvents, AudioMenuEvents and AudioSFXEvents as well. The comments that state "a null array plays nothing" need to say "null or empty" in each class.

Anything after the guard must keep running. That matters most in the diary's open and close methods, which change the mixer snapshot whether or not a sound plays. The existing test already covers the null case. I'll rename it to cover both cases and add an empty-array case: set closeDiaryClips to an empty AudioClip array, call PlayCloseDiary, and assert that nothing plays while the snapshot still becomes SS_ClosedDiary.